The callback interface that receives parsed markup nodes has an unreadable name, zMzZ. That makes MarkupParser's handler field and SetEvent_ParseNode signature hard to understand. It should be renamed to say what it does, with every implementer and user kept working and behaviour unchanged.

Today MarkupParser keeps its callback in parseNodeHandler, typed as zMzZ, and takes it through SetEvent_ParseNode. The interface's own summary says it receives the nodes the markup parser finds, in document order, through a single execute(MarkupParser, ParserNode, object) method. Nothing in the name zMzZ says that, so a reader of the parser has to go find the interface to learn what the field is. I am giving it a name that states its job, IMarkupNodeHandler. I am keeping it an interface with the same execute signature rather than switching to a delegate or event. Implementers such as zEzZ and RLParser already implement it as an interface, so only the type name in their declarations has to change.

This is a pure rename, so behaviour stays the same. Every use has to follow it: the interface declaration, the field and setter here, and the inheritance lists of zEzZ and RLParser. Any other place that names zMzZ probably needs the same change too. The compiler will catch anything I miss. No new test is needed, and the existing parser tests should pass unchanged.